PVE event reporting gives maps and difficulties the wrong names. The reporter's level and difficulty name tables (DataReportManager.m_PVELevel and m_modeDifficulty) are indexed from 0, but the city map and the easy difficulty are numbered from 1. Every report comes out one slot off. Reports should name the map and difficulty the player actually chose, and mode lookups must keep working.

At present Checkpoint.city is 1 and jungle is 2, and Difficulty.simple, ordinary and difficult are 1, 2 and 3. GetModeId builds the pve_level_mode row ID as checkpoint times 10 plus difficulty, so jungle difficult gives "23". The reporter takes these values as indices into m_PVELevel and m_modeDifficulty, which count from 0. That misalignment is the bug. I could subtract 1 at every reporting call site, but that spreads the correction around and is easy to forget. I'd rather renumber both the enum and the constants to start at 0. The values then match the name tables directly.

The cost is that the config row IDs still count from 1. GetModeId has to add 1 to each part so that jungle difficult still maps to "23". I'll update its comment to say both parts are counted from 1. Saved progress probably stores these integers too, for example through SavePveProgress, so existing saves and any comparisons against m_CurDifficulty still need a look. The same goes for any code that relies on a literal 1 or 3.

Tests should pin down two things. First, GetModeId still yields the same IDs, such as "11" for city easy and "23" for jungle difficult. Second, the lobby's preselection and unlocking still behave correctly with the new values.